When the application's Connected handler throws during a serial Open, Open reports failure, but nothing checks that the port is actually released. A leaked descriptor would keep the device busy for the life of the process. A failed Open should leave no handle on the port, and the same object should still refuse or accept later opens correctly.

The existing serial test only covers refusals that happen before any connection is handed to the application: an unknown port, bad baud rate or data bits, no Initialize, and a second Open. The TCP client now closes its socket when Connected throws or a connect times out. The serial side probably needs the same guarantee, and this test has to pin it down. The Stage gets a FailConnect switch. I open with it set, expect false, then clear it and run the old checks. I rename the test to match.

To prove nothing leaked, I count this process's entries in /proc/self/fd whose link target equals _port and expect zero. Trying to reopen the port would not prove anything, because a second open can succeed even while a stale handle lingers. Other tests close descriptors concurrently, so ResolveLinkTarget can throw IOException on a vanished entry, and I skip those. This assumes _port is the device path itself, not a symlink to it.